The test helper can only answer a queued server request. Tests also need to know how many requests for a given route are still waiting, so they can check that a press sends exactly one request, for example that an item slot uses its item once per press. Add a way to read that count by route.

Today Answer reaches into MessageManager's private m_pomeloConnection by reflection, then into PomeloConnection's private m_waitingMessages, and casts the result to a Dictionary of PomeloMsg to Action<JsonObject>. All of that lives inline in Answer. A new query needs the same dictionary, and copying the reflection chain would leave two places that break if those field names change. So I move the lookup into one private static helper, have Answer call it, and keep Answer's behaviour as it is.

The new public Count(route) takes the same lock on the dictionary that Answer uses. That matters because the connection probably adds or removes entries from another thread. Under the lock it counts the keys whose GetMethodName() equals the route. It returns a plain number and does not answer or remove anything, so a test can read it before and after an action and compare. Calling Count on a route with nothing waiting should give zero, not throw. The LINQ Count extension needs System.Linq in scope, so I must check the usings. A test should pin down that one press adds exactly one waiting getPastureById request.